The collector "price per outlet" dialog (Kollektör — Ağız Başı Fiyat) only exists inside the white-paper surface control. Its state class is private there, its preview calls that control's own row builder, and the whole dialog is built inline in the click handler. Another page needs the same dialog, with the same price box, the same +KDV / KDV dahil toggles and the same live preview, but drawing its preview rows its own way. Copying it would let the two versions drift apart. Users should get one dialog that behaves the same wherever it is opened.

Today KollektorAgizFiyati_Click does everything in place. It creates a private nested KollektorDiyalogu that holds the rows and the controls. It builds the price TextBox, which selects all of its text on focus, and the two ToggleButtons, with +KDV checked at the start. It builds the summary line, which counts the rows whose outlet count is known and those that will be skipped, and the scrolling preview panel. It wires the handlers and shows a ContentDialog styled through DiyalogStili.ButonDili. Only after the dialog returns Primary does it call durum.Karar(). The nested class's Onizle calls KollektorOnizlemeSatiri directly, and that is a member of the surface control. This tie is why the dialog cannot be used from anywhere else.

I plan to move the state class out into its own internal class in the MineDor.Desktop.Controls namespace. It gets a static async entry point that takes the XamlRoot, the rows and a delegate that builds a preview row from a KollektorSatiri and a KollektorFiyatKarari. The entry point returns the decision, or null when the user cancels. The handler then becomes three steps. It keeps the early return on an empty row list, awaits the dialog and returns on null, then goes on to the existing validation of a non-positive amount and the writing of prices.

I want the preview row passed in as a delegate, not moved into the new class, because the row is exactly the part that differs between pages. I could hand the dialog a reference to the surface control, but then every caller would have to be that control, which defeats the purpose. I could also pass in a base class or an interface for the row renderer, but that is more ceremony than a single Func needs. A nullable return collapses the ContentDialogResult check and the Karar() call into one value. The caller can no longer read the controls after the dialog closes, which is fine, because the decision is taken before returning.

The class needs its own NotBosluk constant. The control's constant is private, and it is still used by the other dialogs that stay behind, such as MaliyetUstuDiyalogu, so I cannot remove it from the control. The control's nested class goes away entirely. I should check the control's usings afterward: ToggleButton, FontWeights and similar may now be unused, but the other dialogs probably still need some of them. The button-role styling with Onay, Notr and Vazgec has to move with the dialog so that it looks the same.

There are a few edge cases. The empty-row check stays in the caller, so no dialog opens when there is nothing to price. An amount that cannot be parsed still becomes 0 through TutarGirdi.Ayristir(...) ?? 0m and is rejected by the caller, not by the dialog. The preview has to be built once before the dialog shows, so the user sees it even without typing. The two toggles must stay mutually exclusive, so clicking an already-checked toggle keeps it checked.

A test should pin down the following. Cancel yields null. Apply yields the typed amount together with the KDV-included flag. Switching either toggle unchecks the other and rebuilds the preview through the supplied delegate, once per row. The summary text distinguishes the case where rows are skipped from the case where none are. Finally, the surface control's behaviour stays unchanged end to end.